The password control's dependency property for IPPassword is exposed under the generic name `DP`, and its change handler is named `DPChanged`. This breaks the usual WPF convention that a property named X is backed by a field named XProperty. That convention is what XAML tooling, designers and readers rely on. I'd like the identifiers to follow the convention, with no change in how the control behaves.

Right now PasswordControl registers "IPPassword" with DependencyProperty.Register and stores the result in a public static field called DP. The wrapper property's getter and setter call GetValue and SetValue on that field. The registration metadata wires in a change callback named DPChanged and a CoerceValueCallback named CoerceCallback. The registered name already matches the CLR property, so binding works. The field name is the problem. WPF tooling, and anyone reading the class, expects IPPasswordProperty, and a name like DP says nothing about which property it backs. I'll rename the field to IPPasswordProperty and the handler to OnIPPasswordChanged. That matches the usual OnXChanged pattern.

I'm keeping the registration string, the default value of "", and the coerce callback exactly as they are, so runtime behaviour doesn't change. The doc comment on CoerceCallback mentions DPChanged by name, so it needs the new name too, or it will point at something that no longer exists. Because the field is public static, other code may reference PasswordControl.DP. Nothing else changes here, but a build will show whether anything else breaks. No new test logic is needed. Any existing test of setting IPPassword and seeing both password boxes updated should still pass.